When an alarm table carries extra rows after the two limits, such as the channel type and precision rows the report engine adds, the graph treats those values as limits. The Y axis then stretches down to include them. Only the two limit rows should affect the Y range.

Today getAlarmMinimumValueY and its maximum counterpart walk every cell of alarmDataTable, across all rows and columns, and convert each one with Convert.ToDouble. The report engine appends the channel type and precision as rows 2 and 3. Small values like 0 and 1 then become the alarm minimum, and the Y axis drops to include them even when the data and limits sit well above 10. setAlarmOn already reads only rows 0 and 1 as the limits, so the range calculation is simply out of step with it. I'll cap the row loop at Math.Min(2, Rows.Count) in both methods. That keeps tables with fewer than two rows working, and it does not depend on what the extra rows contain. Cells that cannot be converted still throw, as before, and I'll update the comment to say this.

The test should build the usual alarm table, append "0" and "1" as rows 2 and 3, and render a CHART. It then checks that YAxis.Scale.Min stays above 10, which only holds if the appended rows are ignored.